When a user picks an answer in a select-list field (such as a Yes/No choice) and then goes to a photo, whether by camera, gallery or the Photos button, the chosen answer is not stored the way Save stores it. It should be kept on every such path, so that returning to the item or reopening the report shows the choice the user made.

In the two store-before-photo paths in this file, the select-list branch (ctrlCount == 1) takes the last child of the StackLayout, casts it as a Label and copies its Text into inspectionItem.FieldAnswer. The existing comment already points out that SaveInspItem reads the SelectedItem of an ExtRoundPicker instead. The control that sits in that slot for a select list is the picker, so the Label cast probably returns null and the answer is skipped. I will cast to ExtRoundPicker and store Convert.ToString(item.SelectedItem), which matches Save. Convert.ToString also turns a null SelectedItem into an empty string where ToString() would throw. I'll replace the stale comment with one that says the two paths now agree.

The same Label read exists in the other store-answers file, so it needs the same picker read to keep every route consistent. The test should set the picker to a different value before each route (camera, gallery, then the Photos button) and assert that the stored answer is "Yes/No=" with that value every time. It should also check that the check-box answer is still kept.